The data layer has no way to record that the logged-in user has viewed the messages another user sent them. It also cannot fetch the voice details of a broadcast. Messaging screens need the first so "last seen" tracking per conversation stays current. Broadcast pages need the second to show or play voice content. Both should go through the existing stored procedures in the usual provider style.

The provider wraps stored procedures, usually binding @school_id from its SchoolId property and running the command through _db. For the message log I call dbo.message_log_update_time. The subtle part is direction. The other party is the sender, so fromUserId goes to @from_user_id and loggedInUser goes to @to_user_id. Swapping them would update the log for the wrong side of the exchange. The method runs ExecuteNonQuery and discards the row count. Its int return is just the fromUserId argument, so callers get nothing back about what the database did. That needs saying in a comment so nobody reads the result as a success signal.

For broadcast voice info I call dbo.broadcast_get_broadcast_voice_info and return the IDataReader, following the other reader-returning methods in this class. The caller owns the reader and has to close it. Unlike most methods here, it binds @school_id from a schoolId argument, so the caller chooses the school. I'll document that, and the call sites still need a look to confirm they pass the intended school. Tests should check the from/to mapping and which school id gets bound.